The handler that shows the "known info learned" notice in the interaction queue HUD keeps its localized caption in a local called `str`. That name says nothing about what the variable holds, and sibling UI code has the same problem with locals like `flag`, `num`, `num2` and `text`. I want this local to say what it holds, the caption for the discovered-text label, so the method can be read without working back from its uses. Nothing should change at runtime: the same localization keys are picked per `KnownInfoType`, the same caption is shown, and the layout adjustments that follow are unaffected.

Right now the method clears `mAlertTask`, sets a string local to `string.Empty`, and switches on `info.mType`. For each known `KnownInfoType` it fetches a localized string from `Responder.Instance.LocalizationModel.LocalizeString` with a key under "Ui/Caption/HUD/InteractionQueue/KnownInfoLearned:". The cases are Trait, Career, Partner, Rich, Zodiac, FavoriteColor, FavoriteFood, FavoriteMusic, AlmaMater, SocialGroup and Degree. The result is assigned to `mDiscoveredText.Caption`, after which the label is auto-sized and its area compared with `mDiscoveredTextOrigHeight`.

The problem is readability, not behaviour. A local named `str` is only its type. A reader has to go to the end of the switch to see that it becomes the label's caption. The same kind of vague name shows up in related UI code (`flag` for a toddler check, `num` for loop indices and step values, `num`/`num2` in the `KnownInfo` comparer), and those are being renamed alongside this one. This method should follow the same convention.

I'm naming it `caption` because it matches the property it ends up in, `mDiscoveredText.Caption`, and the "Ui/Caption/..." prefix of every key. I considered something more specific such as `learnedText`, but the value is a caption for any of the listed types. Tying the name to a category or to the label's wording would be less accurate. I also considered collapsing the switch into a key lookup built from the enum name. That would change more than a rename should, and it would quietly depend on enum names matching key suffixes, so I'm leaving the structure alone.

The edge case to preserve is a `mType` that matches none of the cases. There is no default branch, so the variable keeps its `string.Empty` initializer and the label gets an empty caption. The rename must keep that initializer exactly. I also need to check that no other local, parameter or field in the method is already called `caption`, because that would either fail to compile or shadow something. The field `mDiscoveredText` and the local `extraDiscoveryHeight` don't clash, but I'll still search the whole method body. Every assignment inside the switch and the single read after it have to be updated together. Missing one would either not compile or leave a stray assignment to a name that no longer exists.

Nothing outside the method refers to the local, so no other code depends on it. The other renames happen in separate methods and files and touch only their own locals. In the CAS clothing panel one of them touches a local used in two places in the same method. For this file the rename is entirely local.

Testing should confirm the behaviour is identical. For each `KnownInfoType` case, the discovered-text label's caption should equal the localized string for the matching key. A type outside the switch should still produce an empty caption. The code after the assignment should still run the same way: auto-size, then the height comparison against `mDiscoveredTextOrigHeight` and whatever adjustment to `extraDiscoveryHeight` follows. A build with no new warnings and a quick in-game check of a learned trait or career notice would be enough.